In this strength model's property tree, parameters that are zero do not appear at all. With the defaults, tensile strength, dilation angle and the exponential-cap lambda/kappa value are all zero, so users cannot see them. They cannot tell whether those values are zero or missing. Every parameter should always be listed, whatever its value.

The class also needs to follow the shared units library's current unit-type names and pressure-conversion call, as the other material classes do. Converted pressure defaults should come out at sensible precision for each unit system, not with floating-point noise.

Right now `buildTree` adds every root node (TensileStrength, FrictionAngle, Cohesion, DilationAngle, Cap, CapIsExponential, InitialMeanStress and, under an exponential cap, LambdaKappa) with the `NON_ZERO` filter. Going by its name, that filter drops a node whose value is zero. `restoreDefaults` sets TensileStrength to a converted zero, `_dilationAngle` to 0 and LambdaKappa to 0. A freshly defaulted material therefore shows a tree with holes in it. Cap defaults to `CapType.NONE`, which is probably the enum's zero value, so the cap choice may disappear too. `CapIsExponential` defaults to true, though a boolean set to false is probably treated the same way. That hiding is the bug: a zero here is a real setting, not an absent one.

The fix I want is to switch every one of these nodes to the no-filter option, so the tree always lists the full set. I keep the `if (CapIsExponential)` guard around LambdaKappa. That value only has meaning for an exponential cap, so its presence should still depend on the cap type and not on its own value. A gentler option would be to keep `NON_ZERO` on the optional-looking fields and only unfilter TensileStrength and DilationAngle. But "optional" is exactly the judgement the filter gets wrong. A user editing a material needs to see every field, so I apply the no-filter option uniformly. `UnsaturatedSoil.buildTree` is still attached as a subtree, and I don't change it here.

The other half is keeping this class in step with the units library, which the neighbouring material classes are moving to at the same time. Pressure conversion now takes a second argument. Judging from the sibling classes, it is probably the number of decimal places to keep after converting. I match it to the precision of each literal: 10.5 gets 1, 0.0105 gets 4, and 0 and 1 get 1. That way the large-default and small-default cohesion values both survive conversion without trailing float noise. I also keep the existing comment about the factor of 1000 between 10.5 and 0.0105, because that relationship does not change. The degree-angle unit type on FrictionAngle and DilationAngle becomes the plain angle type, matching how the other friction and dilation properties are declared. The displayed labels, ranges and associated property names stay as they are.

On edge cases: converting zero still yields zero, so the precision argument on TensileStrength only matters if that default ever changes. I still pass it for consistency. If the precision argument rounds, a cohesion of 0.0105 needs at least 4 places, or it would collapse toward 0.011 or 0.01. That is why 4 is the number that matters most in this file. FrictionAngle stays a plain 35 with no conversion. Angles are presumably stored in degrees regardless of the unit system, and I should confirm that the renamed angle type doesn't imply radians anywhere in display or storage.

Other things to check: any remaining callers in this class that still use the one-argument conversion, and any other use of the old angle or filter names here. The project won't build until all of them move to the new API. Other material classes are being updated in the same sweep, and I should check the ones not yet touched.

For tests, I want `buildTree` on a defaulted material to contain TensileStrength, DilationAngle, Cap and LambdaKappa nodes even though their values are zero. LambdaKappa should appear only when CapIsExponential is true. `restoreDefaults` should be checked under both a large-default and a small-default unit system, asserting the exact converted cohesion and initial mean stress values. That pins down both the precision and the factor-of-1000 relationship.